On the specialty category admin page, the pager's total-record count and page count in the info text are wrong, so paging through JF_SCategory is unreliable. Also, after adding a category, the derived output that depends on categories is not refreshed until something else regenerates it. Both should be current immediately.

The binding routine fills da1 with a page-sized slice of the data, using pager.PageSize and CurrentPageIndex, and binds list_specialty. It then builds CustomInfoText from pager.RecordCount and pager.PageCount. Nothing there sets RecordCount, so the pager probably reports a stale or zero total and computes the page count from it. I'll run a count(SpecialtyID) query against JF_SCategory on conn.dbconn via ExecuteScalar and assign it to RecordCount before the info text is built. The count comes from a separate query, not from da1, because da1 only holds one page of rows. The query has to run while conn.dbconn is still open, so it goes right after DataBind.

In the add handler, after ExecuteNonQuery and conn.close(), I'll call dif.Create() so the generated artifacts reflect the new category before the script reloads the menu and redirects. Whether Create relies on the closed connection still needs a look. A test should add a category and check that the record total goes up by one and that dif's output includes the new entry.